Natural sorting misbehaves in three ways. Under a culture whose name is shorter than two characters, such as the invariant culture, the culture check throws when an instance is created. Values that failed to initialise compare inconsistently, so a sort can't order them reliably. Two dates are compared by re-parsing text, which can give the wrong order. Failed values should sort consistently after valid ones, and dates should compare as dates.

The `_dutch` field takes `Substring(0, 2)` of the lowercased culture name. When that name is empty, as with the invariant culture, this throws during construction. Using `StartsWith("nl")` gives the same answer for nl-NL and nl-BE without the bounds risk. The same check in `NaturalSort` needs the same fix. In `CompareTo`, an instance with `_type == null` always returns 1, even against another failed instance or null. That breaks antisymmetry, because x.CompareTo(x) is not 0, so sorting can be erratic. A valid instance compared to a failed one also goes on to type-specific comparison against an object that holds nothing useful. I'll treat a failed instance as equal to null or to another failed instance. A valid instance then returns -1 against a failed one, consistent with it returning -1 against null, so failed values group at the end.

For dates, the code currently splits the other value's text on '-', ' ' and ':'. That depends on the string format and the day/month order. If the other side, or the object it wraps, is already a `DateTime`, I compare directly with `DateTime.CompareTo` and keep the text path only for other inputs. Tests should cover creating an instance under the invariant culture. They should check that two failed instances compare as 0 and that valid versus failed returns -1 and 1 in opposite directions. They should also check that two wrapped dates order correctly whether or not the culture is Dutch.